The SmallMap module identifies itself by a value from the old shared module-id enum, while modules such as UnionFight are moving to per-module definitions. SmallMap should take its module id from its own module definition. Every place that opens, closes, calls or unloads it should use that same id, so the module and its callers stay consistent.

SmallMapModule currently returns (int)EModuleId.SmallMap from ModuleID, and its UnloadModule op passes the same enum value to SteinModuleManager. Other code that targets this module through the manager also hardcodes EModuleId.SmallMap: WorldMapUI on close and when opening the WorldConfirm popup, PeriodEvent when its count reaches 0, and WorldConfirmUI when sending SendTrans. UnionFightModule is switching its commands over to XBModuleDefine.DefineUnionFight constants, so SmallMap should follow the same pattern with XBModuleDefine.DefineSmallMap.MODULE_ID.

The key risk is partial migration. If the module reports one id and a caller uses another, UnloadModule, OpenUI, CloseUI or CallModule probably misses the module without any error. So I change the ModuleID getter and every caller together, keep the (int) cast, and leave the SmallMapUIID and ESmallMapOp values as they are. I still need to search for any remaining EModuleId.SmallMap uses. A test should check that ModuleID equals the new constant and that opening WorldConfirm, closing PeriodEvent and unloading from WorldMapUI still reach the module.